The local stores name the same thing in several different ways. The SQLite connection string is held as `cs` in the owner alert store, `database` in the checkout store and `connections` in the financial store. Several locals are also one letter long or misleading: `s`/`e` for the statistics range, `l` and `a` for alert lists and items, and `requestHash` for a value that is really the serialized request. This makes the code slow to read and easy to misread. I want one consistent, descriptive naming across these stores, with no change in behaviour.

The owner alert store keeps its connection string in a private field called `cs`. `CaptureLampLimits`, `Pending` and `Acknowledge` each open a fresh `SqliteConnection` from it. The checkout store calls the same value `database`, and the financial store calls it `connections`. That name suggests a pool or a list rather than a single string. None of this is wrong at runtime, but a reader meeting `database` next to a `db` variable that is an actual connection can easily confuse the two. I want every store to hold this value under the one name its constructor parameter already uses, `connectionString`.

That choice has a wrinkle in each style of constructor. In the alert store the constructor is expression-bodied and its parameter is also `connectionString`, so the assignment must write `this.connectionString=connectionString`. Otherwise it assigns the parameter to itself and leaves the field null. The financial store needs the same `this.` qualification. The checkout store uses a primary constructor. There the field initializer `connectionString = connectionString` takes the parameter, and members afterwards bind to the field. `CreditExpiry.Prepare(connectionString, ...)` in both partial files therefore still receives the same value.

The locals get the same treatment. In `CaptureLampLimits` the loop variable `a` becomes `alert`. In `Pending` the list `l` becomes `alerts`. In the statistics read, the range tuple `(s, e)` becomes `(start, end)`. This matches the `$start` and `$end` SQL parameters it feeds and reads more clearly next to `DateTimeOffset.FromUnixTimeSeconds`. `requestHash` in checkout is the output of `JsonSerializer.Serialize`, stored in the `request` column and compared by string equality for replay detection. Nothing hashes it, so calling it `request` removes a false hint. I considered going further, such as a shared base class for opening connections or moving the alert kind mapping into a helper. I am holding back because the point is readability without any risk of behaviour drift, and those moves would touch logic.

The edge cases are mostly about shadowing. I must not leave a field unassigned through a self-assignment. I must also check that no other member in these partial classes still refers to `database`, `cs` or `connections`. The other partial files of `CheckoutStore` probably use `database` in places I have not yet renamed, so I will search for every use before building. Static helpers such as `Ensure`, `Enqueue` and the static `CaptureLampLimits` overload take a connection (and, for the latter two, a transaction) directly and never touch the field, so they stay as they are.

The SQL, the parameter names, the ordering and the limit in `Pending` stay exactly the same. So does the `StartsWith("lamps:")` / `StartsWith("service:")` kind mapping and the `sent_at IS NULL` guard in `Acknowledge`. The compiler will catch any missed rename, which is the main reason a pure rename is low-risk here.

For tests, the existing behaviour is what needs pinning. `Pending` returns at most ten unsent alerts, oldest first, with the kind taken from the event key prefix. A repeated `Acknowledge` keeps the first sent time. Lamp alerts with the same key are enqueued only once. A checkout replayed with the same id and identical request returns the stored receipt, while a different actor gets `CheckoutInvalid`. Statistics still clip sessions to the range. If these pass unchanged, the renames are correct.